Two helpers misbehave. Phone conversion corrupts national numbers whose area code starts with the country code's digits: "046-12 34 56" with code 46 loses its country code or area code. TaskEx.WaitUntil and WaitWhile silently swallow exceptions thrown by the condition. Both should work correctly and have tests.

Both conversions strip leading zeros and then do a plain prefix test against CountyCode. With "046-12 34 56" the cleaned digits become 46123456. ConvertToE164 therefore thinks the country code is already there and yields +46123456. ConvertToNational strips the 46 and gives 0123456. The fix is to note, before trimming, whether the number has exactly one leading zero (not 00). Such a number is national, so E.164 always adds the code and national never removes it. I'm keeping the existing prefix behaviour for 0046 and bare digits, so the tests for "0046701" and the +46 forms still have to hold. The new tests should pin both outputs for "046-12 34 56".

In TaskEx, when the condition throws, the polling task faults and wins Task.WhenAny. The method then returns without awaiting it, so the exception is lost. Awaiting waitTask in the non-timeout branch surfaces it. I'll also stop the polling loop on timeout. The tests should assert that InvalidOperationException reaches the caller for both methods, with a timeout long enough not to race.